No test guards how a tag's stored value takes a new one, or how numbers read as Boolean. An empty string, or a number whose only change is its sign, should still be copied, and a negative number should read as true. A regression here would pass unnoticed.

The existing tests for AttributeValue check that a copy and a Clone compare equal to the original. They do not check AssignFrom with edge values, which is how a tag's stored value takes a new one. The risky cases are the ones an "only copy if meaningful or different" shortcut would get wrong: an empty string replacing "abc", and negative infinity replacing positive infinity, which differs only in sign. Reading AsBoolean on negative numbers needs the same care, because a check like "greater than zero" would wrongly return false. No other code changes, so I expect the current code already behaves correctly, though I still need to confirm that once the test runs.

I am adding one test next to the copy tests rather than changing AttributeValue itself. It assigns an empty string over "abc" and checks AsString. It assigns negative infinity over positive infinity and checks AsDouble. It asserts that both -5 and -0.5 read as true, which covers an integer and a fraction below zero. The comments state the intended rules: every value is copied, and any non-zero number is true, matching the Boolean setter and the conversions.